The main game screen class for the five-card joker poker game no longer builds. Its partial files disagree about method names. Button bindings, result handling, event subscriptions and jackpot updates call short names like ckk, cje and cle, which tell a reader nothing and do not line up with the methods the class actually declares. A few references also point at the wrong type for the game state, the message-box result and the lobby function id. I want every call site to use the real, descriptive names so the class compiles, the screen behaves as before, and the code can be read and maintained.

Right now the class is a partial spread across several files, and the call sites in this one use terse names: ckk, ckn, cks and ckt for the lobby, cashier, deal/draw and gamble buttons, chw and chx for card clicks, cje and clo on start and reconnect, cle for the final money write, and so on. These almost certainly no longer match the declarations in the sibling partials. The same is true of three member accesses: mGameState is set from b.GameEnd, the lobby-return callback checks MessageBoxResult.SUCCESS, and the function id passed to bfo is qualified as mw.enFunc_5Joker. None of these reads as a real type in the project. The jackpot panel's cni and cnj look like the same problem on another class.

The fix is to point each call at the method that actually does the job, and I'm inferring each mapping from context. The lobby buttons trigger an exit check, so CheckExitToast. Cashier opens the cashier. Deal/draw goes to OnClickDealOrDraw, gamble to SendEnterGamble, and the card buttons to SelectCard and RemoveCard. The card-button comment already says one side passes a one-based position and the other a zero-based index, so I keep the index + 1 and the plain index as they are. In the result handler, the win branch uses BigPrizeRoutine and its S twin, and the loss branch uses MaskShowRoutine and MaskShowRoutineS. The start and reconnect paths call HandleUpdateRoomEvent then HandleIndivEnterRoomEvent, in the same order as today. I'll also use GameState.GameEnd, MessageBoxResult.OK and eFuncEnterNames.enFunc_5Joker. For the jackpot panel, SetJackpotStart(a, b) stores a as localStart and b as onlineStart, so b goes to SetOnlineBouns and a to SetLocalBonus, keeping the current argument order. I'm not touching logic. The goal is that the screen behaves as intended, just with names that resolve.

I'm not going to add wrapper methods named after the short names. That would also compile, but it would keep two names for every handler and still leave the bindings unreadable. Renaming at the call sites is the smaller and clearer change.

The subscription pairing needs care. MyStart subscribes event 6, event 9 and event 14. The teardown in the other partial must unsubscribe with the very same method groups: HandleIndivEnterRoomSecondaryEvent, OnCallBack and OnReconnect. If teardown named different methods, the unsubscribe would silently do nothing and the handlers would stay registered. The comment already notes they are registered on every MyStart call, so a leftover registration probably means duplicate callbacks. The listener toggles for changeOddsS and maxOddsS work the same way. The add and the remove both have to use OnClickChangeOddsS and SelectLastBet, or RemoveListener won't detach anything. Those toggles appear twice in this file, and both copies need the same names.

Other partials have the same kind of mismatch: ShowTips versus ShowTip, SetFiveCardInfo versus ShowHoldCard, the reconnect state restore calling nonexistent helpers, and the game-message dispatcher casting to the wrong body type. Those have to be corrected in the same pass. Otherwise the class still won't build and I can't verify anything. I also want to confirm that every target method's signature fits its use, for example that RefreshMoney takes the five arguments passed in both counter paths.

For testing, the first bar is a clean compile. After that, I'd check that each button, in both the normal and S layouts, fires the handler it is labelled for. Subscribing and then tearing down should leave no handler on events 6, 9 and 14. The lobby-return callback should send the room-leave message only for OK and close the waiting page in every case. A result with iWinScore of 0 or less should run the mask routines, and a positive one should cancel SendJokerpotScore and run the prize routines.